In the authentication settings screen, choosing a TLS auth key file through the file picker does not end up stored in the VPN profile. The imported key should be kept inline in the profile's TLS auth field when settings are saved, so the connection uses it.

The authentication page, Settings_Authentication, opens a FileSelect when the "tlsAuthFile" preference is clicked. It passes the profile's current MTLSAuthFilename as the starting SelectPath. The picked result apparently never makes it back into the page state that SaveSettings writes to MTLSAuthFilename, so the old value stays put. The likely cause is that the activity result for that request is not handled, or is handled without updating the field SaveSettings reads. That needs a look across the page's result handling and the picker's return path. I would fix it there rather than by writing the profile directly from the picker, since the page owns load/save.

The test should pin down the whole round trip. It loads a profile whose value is "old.key" and clicks the preference, checking that the click is handled. It then checks that the started picker was seeded with "old.key", imports "ta.key" containing "STATIC KEY", and saves. After saving, the profile must hold the inline form "[[NAME]]ta.key[[INLINE]]STATIC KEY" and no longer the path.